The sample payment rows built in this file no longer line up with the payment table's columns. The table now has an extra field straight after the currency. Because each row fills its columns by position, every value from the currency onward falls one column off: the account lands in the wrong field, and so do the comments, the tax code and the taxpayer name. The generated test file should again carry each value in its proper column, with the new field left empty in both sample rows.

Each sample row is built with one positional DataDT.Rows.Add call. Today each call passes values in the old column order: the amount, then "GEL", then the account "GE00BG0000000000000002", then the comment, the additional information, "T/C100321456", "000000001" and "Tax payer name". The payment table probably now defines one more column between the currency and that account. If so, the account string slides into the new column, and every later value moves one place along. The last column, TaxpayerName, would then get nothing. So the sample file comes out wrong, and nothing flags it.

The least invasive fix is to put an empty string into each row at the new position, right after "GEL". I could instead rewrite both rows to set columns by name, which would survive later reordering. But that would be a much larger edit than the other sample data here needs, and the positional style is what the surrounding code uses. An empty string also fits this code's habit: the first row already leaves its payer and beneficiary names and codes empty. Both rows need the same edit, since the second row fills every party field and is just as exposed to the shift.

I should still confirm in the column definitions just above the rows that the new column really sits after the currency and holds a string. A test should build DataDT and check, for each row, that the currency is "GEL", the new field is empty, the next field holds the account, and TaxpayerName reads "Tax payer name". Dates aren't worth checking, because both rows take the current time.